Hair colours now have their own item ids, separate from the clothes a role owns, so the old hair_color value of 1 in test role visuals no longer matches a real hair-colour id. The tests should send a valid hair-colour id so role appearance is built from realistic data.

In this test, after the title is put on, the fake server sends a RoleVisualData packet for the main role with "hair_color":1. Then the test waits for the name tag to show "Ash" with the title "新人训练家". Hair colour ids are now numbered apart from the clothes a role owns. The cloth shop test buys hair colour 103 under part 5. So a hair_color of 1 is probably no longer a valid hair-colour entry, and building the role's look from it could fail or fall back to something odd. That failure would have nothing to do with the title behaviour this test checks.

I change only the hair_color value to 101, which fits the new id range. Every other field in the packet stays the same. I am not adding any new assertions about hair, because this test is about the title. The same value change is needed in the other tests that send role visuals, such as the EnterMap packets for 小霞. The shop test also moves to check the hair colour tab. What this test must still prove is that the name tag shows the name and title after the visual update.